The configuration-bit helpers in the CAN bridge code, such as SetTriggerEnabled, SetPiDigitalBit, SetTriggerReset and SetConfigurationBit, wrap each UInt16 argument in an explicit cast to int before building a BitVector32. Static analysis flags these as redundant casts, and the same noise appears throughout the bridge code. I want the redundant casts cleaned out so the code reads plainly and the warnings go away. Every helper must keep returning exactly the same values it returns today.

Each of these helpers takes a UInt16 configuration, builds a BitVector32 from it, sets or clears one mask through the indexer, and converts Data back with Convert.ToUInt16. The constructor takes an int, and a ushort already converts implicitly to int with zero extension. So the explicit (int) cast does nothing but trigger the redundant-cast diagnostic. Dropping it leaves the overload choice and the stored value unchanged. I am only removing the cast. I won't touch the masking or the conversion back, because the existing comments spell out that behaviour. Those comments cover a mask with several bits, and a mask above 0xFFFF set to true making Convert.ToUInt16 throw OverflowException. This cleanup is not the place to change that.

The same pattern turns up in sibling files in the bridge namespace, and I'm cleaning them up alongside this one. That covers the ushort casts on CanIndex literals, the byte cast on the Pdo argument, the int casts on SubIndex and Index sums passed to VerifyCommunicationVarObject, the double cast in GetVsyncFrequency, and the uint cast on the last char in the save/load signature constants. In each case I still need to confirm that the implicit conversion picks the same overload and gives the same value. For the signature constants, char widens to uint, so the compile-time value should stay the same. Tests should pin down the outputs, for example SetTriggerEnabled(0x0010, true) giving 0x0110 as the comment says. They should also check that clearing bits still preserves the other bits, and that the signature constants keep their numeric values.